The entry form's code is harder to read than it should be, and some of it is misleading. The XML integer helper has parameter names that don't say what they hold. An exception variable is declared but never used, which produces a compiler warning. One boolean assignment is needlessly roundabout. A comment about where the ECUs node sits in the tree no longer matches how the lookup works. I want it tidied up with no change in behaviour, so readers aren't misled.

parseNodeForInt takes an XmlNode called name and a string called text. The string is really an XPath and the node is the parent being searched, so I'm renaming them to node and xpath and updating the doc comment to match. Its catch clause binds e but never uses it, which the compiler flags. I'll drop the variable and keep catching NullReferenceException, so a missing child still returns 0, the same as non-integer text. checkBoxMonitored.Checked uses Equals("Yes") followed by "? true : false", and the comparison alone gives the same bool. The comment above the @ecu parameter says the ECUs group must be the sixth root node at index 5. The code actually looks it up by key with treeView1.Nodes["ECUs"], so the root position doesn't matter and the comment is wrong. I'm deleting it rather than rewording it. The child lookup still uses key-1, so the children's order still matters, but the code already shows that.

The same pass touches related spots elsewhere. The misspelled textBoxECUOffsetCorrectionoOut_TextChanged handler needs renaming, and the designer wiring has to follow in the same step or the build breaks. A doc comment that mentions "tree node 5" should name the ECUs node instead. The column-named SqlCommand variables also get the generic name cmd. Nothing here should change runtime behaviour. Tests should pin that parseNodeForInt returns 0 for a missing node and for non-numeric text. They should also pin that the checkbox is checked only for the exact string "Yes".